The stake-out test proves a shot's zenith deviation only in the first face. A shot taken in the second face (circle reading plus 200, zenith 400 minus Z) should report the same height deviation, and nothing checks that today. Without a check, a face-dependent error in the deviation would go unnoticed.

The existing stake-out test reads the X, Y and Z deviations back from the form's Info_ fields after a first-face shot. It bounds Info_XDifferenza near -1 and the Y and Z differences near zero. It never checks that the height deviation stays the same when the instrument is transited. I want to take the measured zenith from Info_AltezzaMisurata and the reported Info_AltezzaDifferenza. I rebuild the slope distance from Info_DistanzaMisurata divided by sin(Z) in gon, then feed Tracciamento.ScriviDatiElaborati the second-face reading: Info_AngoloMisurato plus 200 and zenith 400 minus Z.

The new Info_AltezzaDifferenza must then equal the first-face value to six decimals. Since sin(400−Z) = −sin(Z), the second-face branch probably has to take the magnitude or mirror the zenith. If the code does neither, it gives a wrong height deviation, and the test should catch that. I reuse the same T inside the existing callback, which keeps the stake-out setup unchanged.